When two "p" reading entries come in a row before any "p2", the first one is silently lost from the results. Separately, displaying a result image leaves its bitmap file locked open. Both entries should be kept, and the image file should be released after display.

In the reading loop, a "p" entry is held in recentVal rather than added to lstData at once. It is added when a following "p2" joins it, or after the loop if none follows. If a second "p" arrives first, recentVal is simply overwritten, so the earlier entry never reaches lstData. The fix is to add the held entry before replacing it. The guard is isDescriptiveJoined, which is probably the flag that says a "p" is currently held; its name is unclear, so I still need to confirm it is set when a "p" is held and cleared once that entry is consumed. Otherwise I could add the entry twice or add a stale one. I also update the comment about the second "p".

For the image, a Bitmap is built from BitmapFileName and never disposed, so the file stays open. The finally block already frees hBitmap with DeleteObject, so I dispose bmp there too, after the handle, and fix the comment. Tests should check that "p, p, p2" yields both "p" entries, that a lone trailing "p" is still added once, and that the image file can be overwritten or deleted after it is shown.